When I add clips in the add window and leave the format box alone, it shows index 0, Efficeo4MP4. The tasks started from ExTaskStartCmd do not follow that box. They get whatever coder type the operator starts with, which is not necessarily MP4. The user sees one format and gets another, or the conversion fails. Leaving the box untouched should produce exactly the format it displays, for every clip in the batch.

AddConvertTaskOperator declares `_coderType` with no initializer, so it starts at the enum's default value. That is probably not Efficeo4MP4, or this would not go wrong. Only the SelectIndexEncodeType setter assigns it. Showing index 0 in the box does not run that setter, so ExTaskStartCmd passes the default coder type, together with `_fileExtension`, to every task it creates. The fix that fits best is to give `_coderType` the initializer Efficeo4MP4, so its starting value matches the box's starting index. Calling the setter from the constructor would also work, but the setter may do more than store a value, such as raising notifications. A field initializer also runs before the constructor body. That matters for testing, because under Mono the constructor throws when AddFileTask builds its file list (WPF Visibility fields). Values set in the body would never be observable there. I still need to check that `_fileExtension` starts with an extension that matches MP4, because the two travel together.

The test should create the operator uninitialized and run its parameterless constructor on it. It should expect the TargetInvocationException, then read `_coderType` and `_fileExtension` by reflection, so the test uses whatever the untouched window would actually hand on. Three two-second clips then go through a manager built with Manager(2) using those values. Every task must end in Complete, and every output must probe as format_name=mov,mp4,m4a,3gp,3g2,mj2 with nb_read_frames=50.